The configuration repository (120) looks up these workflow flag bits by names that the flag enums don't currently define: BreakPointEnabled, DisableAction, DISABLE, ENABLEBREAKBEFORECALC, LOGEXECUTIONENABLED, NEED_RECALC_WFCONTENTTYPE and EDT_FLAGS_HIDDEN. Those lookups need to resolve to the existing bits, such as the breakpoint, disabled, log-execution, content-type-set and hidden transition flags. Otherwise stored configuration can't be read or written consistently.

The flag enums in Meldanix.Workflow.DatabaseFlags name bits such as Breakpoint, Disabled, LogExecution, HasContentTypeSet and Hidden. Some of them already carry alias members that map legacy names onto existing bits, for example SAVE_ON_SUBMIT = SaveOnSubmit and UseConstant = PropCompareToConstValue. The configuration repository (120) probably resolves flags by member name, so any name it reads under that has no enum member fails or falls back to the wrong bit.

Following the existing alias pattern, I'll add members that equal the existing ones rather than introduce new bit values. This keeps storage unchanged and the bitwise meaning identical. I'll also add a short comment per block so the duplicates don't look accidental. Because these enums now have two members sharing each of these values, calling ToString on such a value may now print the alias name instead of the original. Callers that format flags by name still need a check. A test should parse each repository name and assert that it equals the corresponding existing member's value.